Two reliability problems in the NFS-e plugin. First, when a batch is sent, the cache file under "lotes" is written with a plain StreamWriter that is only closed at the end. If any write throws, for example because a date fails to parse, the file handle stays open and the file can be left locked or half-written. Second, when the lot consultation response has no invoice number, the code silently produces no answer. It should report a clear error saying the invoice number (numero_nf) was not found in the response, so callers know why the lookup failed.

Right now the send path builds a key from the CPF/CNPJ and the invoice number and opens a StreamWriter on lotes\{chave}. It then writes six lines: the invoice number, the RPS series, the CNPJ, the municipal registration, the municipality code and the emission date formatted with "T00:00:00". Last, it calls Close. Any of those writes can throw. Convert.ToDateTime on nodeEmissao is the obvious candidate, and so is reading InnerText after indexing [0] on an empty node list. When that happens, Close is skipped. The surrounding catch handles the exception, but the writer is never disposed until finalization. The file stays locked and later reads or rewrites of the same key can fail.

The fix I want is to put the writer in a using block so it is disposed on every path, with the writes unchanged inside it. I prefer that to adding a finally with Close, because using is the idiomatic way to dispose here and keeps the scope tight. The file contents and line order stay exactly the same, so whatever reads these cache files later should not notice any difference. A partial file can still be left behind if a write throws midway. Avoiding that would take a temp file or building the content before opening, which I'm not doing now, but it's worth keeping in mind.

In the consultation path, the code looks up nodeNfse and the sibling node lists, and only assigns resposta when nodeNfse is non-null and has at least one element. Otherwise it falls through with resposta still at whatever value it had before, and gives no signal at all. I'll add an else that throws an exception with the message "numero_nf não encontrado no retorno". It sits inside the existing try, so the existing catch handles it the same way as any other failure. I still need to check what that catch does with erro, so that the message actually reaches the caller and is not swallowed.

There is an edge case in the success branch. It still indexes nodeCodigo, nodeEmissao, nodeRps and nodeSerieRps at [0] without checking them. If numero_nf is present but one of those is missing, it will still throw a null reference exception rather than a descriptive one. I'm leaving that as it is for this change.

For tests, I want three checks. The send path should produce the same six-line file as before. A malformed emission date should leave no open handle, so the file can be deleted or overwritten right after. A consultation response without numero_nf should go through the error path with the new message, not return an empty or stale answer.